The HCBP-to-RGB conversion code is harder to read than it should be. HCBPtoG and HCBPtoB were evidently copied from the red-channel routine, and they still store and return their result in a local named R. Anyone reading the green or blue function has to stop and check whether it really computes red. HCBPtoRGB also assigns its packed colour to an oddly named temporary only to return it right away. I want these functions cleaned up so the names match the channel each one computes, while every numeric result stays exactly the same.

HCBPtoG and HCBPtoB both declare a local double R. The green function sets it to a blend that uses G1_phase, avg_grayscale, P_keys and RGB_keys. The blue function uses B1_phase in its blend. Each then clamps the value into 0..1 with the same two checks and returns it. So the arithmetic is already correct for each channel. Only the variable name is wrong, which looks like leftover copy-paste from the red function. HCBPtoRGB packs the three scaled channels into an int through a temporary called ile and returns it on the next line.

My plan is a rename and nothing more. In the green function the local becomes G, and in the blue function it becomes B. That covers the declaration, the blended assignment, both clamp checks and the return. In HCBPtoRGB I drop the temporary and return the packed expression directly. I could go further and pull the large shared body of the three channel functions into one parameterised helper, since they differ mainly in which phase term they blend in. That is a bigger structural change, though, and it risks shifting behaviour in the phase calculations. A rename keeps the review easy and keeps the result plainly identical.

There are some edge cases I need to keep intact. The clamp order has to stay: values above 1.0 go to 1.0, and values below 0 go to 0. The packing expression must keep its casts exactly as they are. The red term is 255.0 times the value, while green and blue are 255 times the value, and each is cast to int before being multiplied by 256 or 65536. The comment about clamping keeping each byte in 0..255 still holds. I also have to check that neither function already declares a local named G or B, because that would cause a name clash. From the declarations at the top of each function, no local named G or B appears, so it looks fine. Callers see no change in signature.

A test should pin down behaviour across the whole range. For a few Hue, Contrast, Brightness and Palette inputs, including ones that push values past 1 and below 0, HCBPtoG and HCBPtoB should give the same values as before. HCBPtoRGB should give the same packed int, and each byte should stay within 0..255.